The import form reads the login user, the application folder and the UI language from its own holder of session values, while other parts of the application read the same values from their own holders. Because of this, the values can disagree. Lookup entries created during an import (categories, units of measure, payment terms) could be stamped with a different user than the rest of the system records. Template files could be opened from the wrong folder. The form's captions could come out in a different language than the rest of the UI. The form should use the one shared source of session values that the rest of the application is moving to.

Right now the import form has three places that depend on session state, and all three go through CommonData. In the language setup it builds a CultureInfo from CommonData.LanguageCulture, then pulls captions such as "2600_Title" from the resource named by CommonData.LanguageFileName. When the user asks for a template, it opens a spreadsheet from CommonData.appPath plus an ImportTemplate\Excel subpath. The spreadsheet depends on the module: StockItemListing, CustomerListing, AgentListing or VendorListing. During the stock item, customer and vendor imports, a missing category, UOM or payment term is created on the fly through oLookup.Add, and CommonData.LogUserId is passed as the user.

The trouble is that this session state lives in several parallel holders. Other forms read Global, CommonFunction or Program for the same facts. Examples are Global.UserID in the lookup data layer, CommonFunction.loginInfo.EmployeeID for grid layouts, and Program.userID with Program.LangProvider in the delivery note search. Those are all being moved onto GlobalVariable: UserID, CompanyID, AppPath, LanguageCode and the format strings. If this form stays on CommonData, its idea of user, path and language can drift from everyone else's. The lookup insert already writes GlobalVariable.UserID into its own query, but this form would still pass CommonData.LogUserId as the explicit argument. That leaves a user ID passed where the insert expects the company ID.

So I am swapping each read to the shared equivalent. LanguageCulture becomes LanguageCode, appPath becomes AppPath, and LogUserId becomes UserID, at every oLookup.Add call site. Those sites are the category and UOM creation in both inventory paths, plus the payment-terms creation for customers and for vendors. Keeping a local alias or a forwarding property on CommonData is tempting, since it would shrink the edit. But it would keep two sources alive and invite exactly the drift I want to remove. CommonData.LanguageFileName stays for now, because the shared holder has no resource-name equivalent. The existing comment about the current-culture assignment being overwritten still holds, so I leave it in place.

A few things need checking before I trust the swap. GlobalVariable.AppPath has to lack a trailing backslash, or the template paths come out with a doubled separator. Process.Start usually tolerates that, but it is sloppy. GlobalVariable.LanguageCode must be a culture name that CreateSpecificCulture accepts. If it is a culture name the framework does not recognize, the language setup will throw instead of falling back. GlobalVariable.UserID has to be populated by the login flow before this form can open. It must also carry the same kind of ID that LogUserId did, a user ID rather than an employee ID. If those differ, audit columns on new lookups will change meaning.

Other references to CommonData.LanguageCulture, appPath and LogUserId probably remain in forms I am not touching here. I need to search for them, so I know whether CommonData can be trimmed later or has to keep being populated in the meantime. Whatever still writes CommonData at login should also keep running until the last reader is gone.

For testing, I want to confirm four things. Opening the form under each supported language shows the localized title. Choosing each module opens the matching template from the application folder. Importing a row with an unknown category, UOM or payment term creates the lookup under the logged-in user's ID. The company ID on that lookup should match the rest of the session.